Screens across the app navigate with a mix of link modes (back, reset-stack, forward-animated, no-animation) even when they simply open a named page. The camera flow's passport redirect and its "contact us" redirect should open their target pages the same plain way as everywhere else, so navigation behaves consistently.

In the camera module, two paths pass NavigationLink.Back while also naming a destination. One sets NavigationServiceParameters.KYC.IdentificationDocumentType to Passport and goes to "IdPhotoFront". The other shows the "EmiratesIdAssociatedWithAnotherUser" dialog and goes to "ContactUs". A back-style link alongside an explicit target key is ambiguous, and the rest of the codebase is moving every named navigation to NavigationLink.Simple: the profile screen, the dashboard WhatsApp card and sign-up all drop their special modes. So I switch both calls to Simple rather than keep a per-site mode that probably will not survive. Both paths keep returning false.

The main risk is the passport redirect. The comment relies on going "back" so that the front capture screen collects a passport. With a plain navigation, IdPhotoFront probably gets a fresh page, and the page stack may grow. I need to check that IdPhotoFront reads the document type when it initializes, not only from an earlier instance. A test should check two things: after the redirect, the front capture runs in passport mode, and after the association error, ContactUs opens once the dialog is dismissed.